Textures of imported OBJ models do not come back reliably when a scene is saved and reopened. The texture list should stay empty-until-loaded rather than look loaded, and the stored texture locations should be proper file URLs that turn back into the real paths.

Right now `strTextures` on OBJ is a public array, so Unity probably serializes it and hands back an empty array rather than null. `ImportGeneric.initTexture` uses a null test to mean "not loaded yet", so an empty array looks like a loaded model with no textures. Marking the field `[NonSerialized]` keeps it null until the file is read. I prefer this to making the caller check for an empty array, because a model can really have zero textures. DAE gets the same treatment, and its branch in `initTexture` also needs the null guard and must allocate `nametexture`.

The prefix is the second problem. With an absolute path such as `/tmp/x`, prepending "file:///" gives four slashes, which is not a proper URL. Prepending "file://" gives "file:///tmp/x". `initTexture` must then strip "file://" instead of "file:///", or the round trip breaks. Any other code that strips the prefix still needs a look. On Windows, a drive path probably still comes back intact after stripping.

A test should import a textured .obj, save the scene, reopen it in a new scene and check that the texture paths are restored as the full original paths.